The helper that supplies database-specific SQL fragments, such as the current-date expression and the null-substitution function name, is called MilaRo. That name says nothing about what the helper does. People reading the plan-setup, dashboard, self-appraisal and receipt query code cannot tell that these strings are dialect syntax rather than data or business logic. The helper should have a name that plainly describes its purpose, and every service that builds SQL should use that name. The generated SQL and the behaviour of the services must stay exactly the same.

In this service, the `DateNow` field is set from `MilaRo.GetSysdateSyntax()`. The comment on it says it holds the database's current-date expression, not a value, so timestamps come from the database clock. The query that joins `HR_EMPLOYEE_PLAN_OBJ_HISTORY_T` builds its subselect as `MilaRo.NVL` followed by `(MAX(CODE), 0)`. That subselect picks the latest HR-role history entry for the current submission status, and falls back to 0 when there is none. Both calls only pull SQL text out of the helper. The problem is the name: `MilaRo` is unclear, while the members `NVL` and `GetSysdateSyntax` clearly describe dialect syntax.

I will rename the helper to `DBSyntax` and keep its members as they are. Callers then change only the class prefix, and the strings they produce do not change. I could wrap the members in a new per-service helper or inline the literals, but that would scatter dialect knowledge again and defeat the point of having a single place for it. A one-to-one rename is the smallest change, and the compiler checks it. The class declaration itself must change, and so must every caller. That includes the manager dashboard, self-appraisal and receipt services, and probably other files that still need a look.

Edge cases are few, because nothing in the SQL text moves. `DateNow` must stay an expression that is concatenated into the SQL, never evaluated in C#. The NVL fallback of 0 in the history subselect must survive, so that a missing HR entry still matches no history row. A test should check that the SQL text this service builds is identical to what it produced before. In particular, the NVL subselect and any inserts or updates that use `DateNow` should keep the same text. The build should also finish with no remaining references to `MilaRo`.